API client wrappers hide failed HTTP calls. Some failed writes, such as agreement changes, are only logged and treated as success. The learner state model call parses error bodies as if they were real output. Failures should be visible to callers, and tests should pin that behaviour.

Today `LearnerStateModelApi.GetOutput` checks only for `BadRequest`. When it sees one, it logs the body and then still deserializes that same body into a `LearnerStateModelOutput`. Any other failure status is not checked at all. I'm changing the check to `!IsSuccessStatusCode` and returning null after logging, so a 400 now gives null. The agreement client has catch blocks that log and swallow. `CreateAgreement` even returns early on BadRequest. So callers think a write worked when it didn't. I'll rethrow from those catch blocks and turn the BadRequest branch into an `HttpRequestException` that carries the status code, keeping the logging in place.

The tests need to fix this contract. In this learning test file, a BadRequest from the learner state API gives null. A 500 from `PrepareData` on the semantic kernel assistant throws `HttpRequestException`. That probably comes from `EnsureSuccessStatusCode`, which is worth checking. Sibling tests cover the user, course and agreement clients in the same way. They also cover URL escaping of course-generation prompts.